The XAF helper calls in this file (opening a detail view for an object, showing a filtered todo list) still go through the old ZPUtilsXaf helper. Other modules in pellavel.Module.pub are moving to the consolidated XAF utility class. This file should follow so the code base relies on one helper API.

In this file two places call ZPUtilsXaf. One is ShowObject with the "ZPPUBBZDJSHBase_DetailView" view and EnumXAFWin.Open. The other is ShowListObject for ZPPUBNewTodoSimplePro. It uses a MainObjOid criteria in which single quotes are doubled, and it passes a null object space, an empty view id, and the flags false and true. The sibling files in the namespace are switching these same calls to XafUtils, which lives in pellavel.Module.audDB. I need that using directive and then a rename of the type at each call site. The arguments stay exactly as they are. I'm not rewriting the call sites around a different abstraction, because the goal is only to retarget the helper. Changing behavior here would mix concerns.

I should still check two things. XafUtils has to expose overloads with these exact signatures, including the string view-id overload of ShowObject. It also has to accept a null object space in ShowListObject. A test should confirm that mode "1", "2" and "3" still open the todo list filtered by the escaped Oid. It should also check that the detail view still opens in Open mode.